The licence service currently takes its verification key from the STOKDEPO_LICENSE_KEY setting, either as PEM text or as a path to a file. That key should not be configurable from the environment. It should come only from the caller or from the built-in value, and the code comment should stop pointing users at that setting.

In the constructor, `key` is resolved in three steps. It uses the `publicKey` argument if one is given. Otherwise it reads `UpdateService.Setting("STOKDEPO_LICENSE_KEY")`, treating the value as a file path when `File.Exists` says so and as PEM text when not. Failing both, it falls back to the `PublicKey` constant. I am dropping the middle step, so `key` becomes `publicKey ?? PublicKey`. I am keeping the constructor argument because tests and any deliberate embedding still need a way to supply a key. The `STOKDEPO_LICENSE_URL` lookup for the endpoint stays as it is, since only the key source is in scope.

The comment above `PublicKey` names the setting, so it has to change. It should say plainly that the placeholder verifies nothing and no token is accepted. Any documentation or sample configuration that mentions STOKDEPO_LICENSE_KEY still needs a look. A test should set that setting, both to a file path and to raw text, and confirm `key` still equals `PublicKey`. It should also confirm that an explicit `publicKey` argument is still used.